The update service no longer builds against the updated shared code. Its pipe server setup still passes a single access rule where the factory now expects a set of rules. Its fully qualified references to the certificate verification helper also need tidying. The service should build again, with caller checks and pipe access unchanged.

Right now the service refers to the certificate check as Shared.Utility.Verification.VerifyCert in two places. One is the default for _verifyCert in the constructor. The other is the check inside IsOwnExecutableSigned. It also hands PipeServerFactory.UserAccessRule straight to the PipeServerFactory constructor as one rule. The pipe factory now probably takes a collection of access rules, so that single argument no longer fits. Another file in this service now needs an alias for Shared.Utility.Json, which suggests a Shared prefix can resolve ambiguously here. Writing plain Verification, through the Shared.Utility import the project probably already relies on, avoids that lookup.

For the pipe I wrap the existing rule in a one-element collection expression rather than adding an overload to the factory. That keeps the factory's new shape intact and the access exactly as before: only UserAccessRule, with the same pipe name, debug name and connectionAuthorizer. VerifyCert keeps the same meaning, so the unsigned-build skip of caller verification is unaffected. A test should pin down that the created server grants only the user rule, and that a null verifyCert still falls back to the real certificate check.